A falling fork kills the player on contact even while the player is toasted (burning). A toasted player should instead have the fork glance off and press them down, leaving them grounded where they stand. Only once the burn has worn off should a fork kill them. Without this, being toasted gives no protection against silverware.

Today the silverware test drops a fork, puts the player at (16, 1.15) and steps up to 40 frames until the player is dead. The death then starts the reload, and the test checks that a second fork is stabbing the player and joined to their rigidbody. Nothing covers the toasted case, and the game probably treats any tip contact as lethal. The test should set Player.burnState to 1 and step frames until the burn clears. The status from five more frames must then still report the player at y 1.15 and grounded, which shows the fork pushed them down rather than stabbing or launching them.

After that I put the player back and step until death. I allow up to 100 frames rather than 40, because the fork has just bounced and probably needs longer to come down again. The reload-time range and the check on the second fork stay as they are. The setup comment claims the handle collider sits 3 above the tip, more than a falling step's 2. I reword it to the point that actually matters: the tip reaches a player before the handle's bounce collider does.